The PE tests start `osslsigncode` through their own hand-written process code, while other test classes already share a helper for running external tools. The test that checks that non-PE files are refused also signs a file with a data store and reads the block back. The ELF test likewise copies and runs `/bin/echo` alongside its shared-library check. I want these tests slimmed down. Each test should check one thing. The rejection test should need no signing step. Tool launching should be written once, so that a failure points at the behaviour under test rather than at the setup.

Right now `PeTests.Verify` builds a `ProcessStartInfo` for `osslsigncode`. It redirects both streams, reads stderr asynchronously while it drains stdout, waits for exit, and returns the exit code with the combined output. The ELF tests already go through a shared `Tool` helper (`Tool.Check`), so this is a second copy of the same plumbing. I'll turn `Verify` into a one-line call to `Tool.Run` with the same arguments: `verify`, `-in`, the file, and `ca.pem` as both `-CAfile` and `-TSA-CAfile`. The tuple shape stays `(int ExitCode, string Output)`, so callers don't change. I still need to confirm that `Tool.Run` returns that shape and doesn't throw on a non-zero exit, the way `Check` probably does. That is why I pick `Run` and not `Check`.

The other problem is `DataStoreBlockIsFoundAfterTheSecurityOffsetAndNonPeFilesAreRefused`. Its name says it does two jobs. It signs `System.Runtime.dll` with `dataStore: true` and verifies the result. It reads `CertificateTableDirectory.RelativeVirtualAddress` from `PEHeaders`, then walks `DataStore.FindHeaderOffset` and `ReadHeader` to compare version and padded length. Only after all that does it test `IsValid` and `IsValidExtension`. If the data-store part breaks, the refusal checks never run. I'll cut the test down to the refusal part and name it `NonPeFilesAreRefused`.

The positive `IsValid` check used the signed output. Now it takes the runtime's `System.Runtime.dll` directly, which is already a valid PE32 file. Nothing in the test needs it to be signed by us.

Once that test no longer signs with a data store, no caller passes `dataStore: true`. I'll drop the optional parameter from `Sign` and pass `false` explicitly to `pe.Sign`. The remaining callers already relied on the default `false`, so their behaviour is unchanged. Dropping `using System.Diagnostics` follows naturally.

The ELF test gets the same treatment. It currently copies `/bin/echo` into a temp directory, adds a data store, checks the section, marks the file executable, and compares its output to the original's. That depends on running a modified binary on the host. I'll keep the shared-library half, which finds libc via `ldd`, and rename the test to match.

What the tests should pin down afterwards is simple. A text file of 200 `x` characters is rejected by `IsValid`. A real runtime PE is accepted. A `.exe` starting with `MZ` passes the extension check. Signed outputs still verify with `osslsigncode` through the shared helper. Data-store placement in PE files loses its direct assertion here. I should check whether another test still covers it, and if not, record that gap rather than leave it silent.